The message handlers that decode server payloads with DataParse.AnalysisData are cluttered with redundant conversions. In YBHT_Main, REFRESH_TABLE_CARD, SHOW_BOMB and LUCKY cast the message to byte[] and then apply "as byte[]" to the result as well. Elsewhere, handlers cast the return of the generic AnalysisData call to the very type they asked for. These no-op conversions make the handlers noisy and suggest to readers that a conversion is doing real work. The handlers should read cleanly with no change in behaviour.

Right now each of these handlers takes an object message and writes (byte[])message as byte[]. The hard cast already yields a byte[] (null for a null message) or throws, so the trailing "as byte[]" can never change the result. It is dead syntax that makes a reader wonder whether the message might come in as something else. In the related handlers, such as UserProp in another YBHT_Main partial and the YbhsMain handlers like OnResponseDeal and OnResponseTurnNextPhase, the result of AnalysisData<T> is cast back to T. That only matters if AnalysisData returns object. I should confirm its signature, but the generic type argument strongly suggests it already returns T, which would make those casts identity conversions.

I'm keeping the hard (byte[]) cast rather than switching to "as" alone. An "as" with no null check would turn a wrong message type into a null passed into AnalysisData, and the failure would surface further from its cause. The explicit cast fails at the point where the assumption breaks. I'm also not touching the parsing and Debug.Log calls that follow, such as the '\0' trimming in REFRESH_TABLE_CARD or the boomchaoshi and chaoshispecel checks. This is a cleanup only.

Edge cases don't shift: a non-byte[] message still throws InvalidCastException at the same spot. The stray extra semicolon in UserProp is harmless but could be tidied separately. Other handlers across the project probably use the same patterns and should be swept the same way. No new behaviour needs testing. A compile check, plus a quick run through a table-card refresh, a bomb and a lucky event, is enough to confirm the decoded fields log as before.